When a Unity interstitial is requested, the ad fallback code checks whether a Unity rewarded ad is loaded, not whether an interstitial is loaded. A loaded interstitial can be skipped, or a show can be attempted when none is ready. Interstitials should gate on interstitial readiness.

In ShowInterstitialAd, both language branches walk a fixed order of networks and call the first ready one. For TTAds, and probably the others, the check before showing an interstitial is that network's interstitial readiness. The Unity fallback is different: it tests UnityAdMgr.IsRewardAdLoadReady() and then calls UnityAdMgr.ShowInterstitialAd(). The comment above the method even records this mismatch. The check and the show refer to different ad units, so the outcome depends on whether the rewarded ad happens to be loaded.

The fix is to test UnityAdMgr.IsInterstitialLoadReady() in both branches and trim the comment so it only states that there is no readiness gate. The order of networks stays the same. The same wrong Unity check turns up in the interstitial paths of two other files, and I'll correct it there as well. One of those files also calls GDTAdsMgr.IsInterstitialLoadReady() where it should call ShowIntertertalAd, so GDT interstitials never show; that needs fixing too. Tests should cover two cases: a Unity interstitial that is ready while no rewarded ad is loaded gets shown, and a loaded rewarded ad alone does not trigger a Unity interstitial.